When the main window is activated (for example by the window manager at startup) while the subnet grid of the network view has focus, Delete in that view stops removing the selected subnet. Deleting a selected subnet should work regardless of how the main window gained activation.

The test reproduces this. It focuses m_gridControlSubnetze, then sends the frame's WndProc a WM_ACTIVATE message (0x0006 with wParam 1). After that it selects an empty subnet, clicks m_BarItem_Delete, and expects the subnet to be gone. This probably means the frame's activation handling resets or reroutes whatever decides which view or tree owns the Delete command. Once activation runs, the command no longer reaches the focused grid, even though focus itself stays there. I still need to check exactly what the frame does on WM_ACTIVATE: whether it clears an "active view" field or moves the command target to another control.

The fix belongs in the frame's activation path or in how Delete resolves its target. I would rather have Delete ask where focus actually is at click time than patch one activation case, so any later activation cannot leave a stale target. The test should pin the whole sequence: focus, then activation, then selection, then delete. It should also use an empty subnet, so no confirmation or dependency check gets in the way of the removal.